Starting auto-detection in the diagnostic tool can fail or misbehave. The detection thread reads the BG Pro password straight from the password box on the form. Detection should use the password entered when the user starts it, without touching UI controls from the worker thread.

The handler reads CboSerialPort.Text on the UI thread, stores it in _comPortToTest, and then starts a new Thread. That thread calls autoDetect.Detect. Inside the lambda, though, TxtBgProPassword.Password is read on the worker thread. WPF controls belong to their dispatcher thread, so this access probably throws an InvalidOperationException. If it does, the surrounding catch turns it into a detection error message instead of running detection. Even if it did not throw, the value could change after the user clicked.

The simplest fix follows the pattern already used for the port. I read the password into a local string on the UI thread before starting the thread and let the lambda capture that local. Marshalling the read through Dispatcher.Invoke would also work, but it adds a cross-thread round trip for no gain. Other places in the worker body that touch controls may need the same treatment and still need a look. A test should confirm that Detect receives the password entered when detection starts, and that detection no longer reports a cross-thread exception.